The resident-status enumeration is referred to by several unrelated sets of member names across the client. The merge dialog uses names like R1Resident and R20ForeignAgent, the person editor uses IsResident and Unknown, the NDFL 2024 form uses Nonresident and ForeignAgent, and the raw-person importer uses Code0 through Code20. The enumeration now has one agreed set of short member names, and every place that fills a resident-status picker or assigns a status should use those names. The goal is that the code builds and reads consistently. The labels the user sees in the merge dialog must not change.

In the person-merging dialog, the resident-status lookup is filled from a list of nullable PfrResidentStatus keys paired with display strings. The list starts with an empty entry keyed by null, followed by nine statuses labelled "1: резидент" through "9: нерезидент – гражданин ЕАЭС". The last entry is "0: иностранный агент", which the nearby comment explains is listed under the code 0. The keys are currently spelled R1Resident, R2NotResident, and so on up to R20ForeignAgent. Other parts of the client spell the same members differently, so these references no longer agree with the single naming the enumeration now uses.

The fix here is a straight rename of each key to the unified member: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent, ResSpecialist, Remote, NREaes and ForAgent. I am pairing them by meaning, not by position. For example, the old R3NotResidentHquOrHp, the highly qualified non-resident, becomes NRSpecialist. R7ResidentHquOrHp becomes ResSpecialist, and the foreign-agent row becomes ForAgent. I am not adding a translation layer or aliases that keep the old names alive. That would just preserve the inconsistency I am trying to remove. The person editor and the NDFL 2024 form are to use the same target names, which gives me a cross-check for each pairing.

The display strings, the order of the rows, the leading null entry, and the assignment to theResidentStatus.Properties.DataSource all stay exactly as they are. Because the dialog binds by key, a status stored on a merged person should still select the right row, as long as the underlying values of the renamed members match the old ones. That still needs a look in the enumeration itself. The "0:" label on the foreign-agent row is deliberate, going by the comment, and I leave it alone. The same renaming has to happen in the person editor, where Unknown becomes None. It also has to happen in both branches of the NDFL 2024 form and in the raw-person importer's switch on the ResidentStatus attribute. In the importer, the pairing of numeric codes to members deserves a separate look against the labelled codes in the lookups.

For testing, the most useful check is a small one that builds this list and asserts that each key sits next to the expected label. For example, NRSpecialist should pair with the "3:" text and ForAgent with the "0:" text. A round trip also matters: set a person's status, open the merge dialog, and confirm that the matching row is selected. Beyond that, the main guarantee is that the whole solution compiles with no references to the old member names left anywhere.